In PointSystem, the experience-calculation branches use a local called NumberppK for the per-level XP multiplier. The end-of-dungeon badge code uses ChairTofind for the local player's index into the team stat arrays. Neither name says what the value is, so anyone tuning XP balance or debugging badge awards has to trace the code to work it out. Please give these locals descriptive names that match their roles. The change should be a pure rename: XP amounts, badge awards and stat increments must come out exactly as they do now.

The class works out XP in several near-identical branches. In each one, the main or secondary XP starts from val times LevelId to the fourth power, plus 50. A local float is then picked by level bracket: 0.2 up to level 10, 0.15 up to 20, 0.10 up to 30, 0.05 up to 39, and 0.01 above that. It is multiplied by the XPMod entry for the room's "Diff" property, and in one secondary branch it is also raised by (playerCount - 1) * 0.1. The result is then applied to MainExps or SecExps. That local is called NumberppK in every branch, and the name tells a reader nothing. Functionally it is a scaling factor on XP, so I'll call it xpFactor.

The badge code in the two dungeon-completion paths finds the local player with _TeamPlayerNames[0].IndexOf(Player_NickName). It stores that in ChairTofind and uses it to index _TeamHealthLostByPlayer, _TeamDamagesByPlayer, _TeamHealByPlayer, _TeamEnergyHealByPlayer, _TeamPlayerKills and _TeamPlayerDeaths. It is also compared against BestTank, BestDamager, BestMedic and BestKiller. It is simply this player's row in the team-0 tables, so myRow reads correctly at every use.

I'm renaming rather than folding the duplicated bracket logic into a helper, even though the code clearly invites that. The branches differ in small ways: a division by 8, division by playerCount, the extra 0.05 multiplier, and where the playerCount bonus lands (added to the factor in one branch, to MainExps in others). A helper would only share the bracket and XPMod lookup. It is doable, but it turns a no-risk readability fix into a behaviour-sensitive refactor of balance code. Keeping this step a rename means it can be checked by eye. Consolidation can come later as its own change.

I need to rename every occurrence within each scope. The first block declares the float once and then reuses it for the secondary XP calculation further down the same method. That second group of assignments must be renamed too, or it won't compile. The other blocks each declare their own local inside a braced scope, so identical names there don't clash. For myRow, each dungeon path declares it once and uses it across all the badge checks, including the no-deaths and untouchable ribbons. I should also make sure neither new name shadows a field or another local in those methods. That still needs a look across the whole class.

Edge cases don't change. If the nickname isn't found, IndexOf returns -1 and the array indexing would still fail as before. The bracket boundaries and the XPMod index (Diff minus 1) stay exactly as written, and I shouldn't touch them while renaming. The tie-handling in the badge conditions stays as well: health-lost equal to BestTankValue, and other values equal to their best value only when that value is non-zero.

For verification, a compile proves that every reference was renamed. A behavioural check should pin XP outputs for a few LevelId values on either side of the bracket edges (10, 11, 39, 40), at more than one difficulty and player count. It should also pin which badges and IncreaseStat calls fire for a fixed set of team stats, including ties and zero values. Both should match the current results exactly.